The generated message classes in ElleRix (and siblings in CymeFen) refer to field type constants such as IMTYPE_INTEGER without qualification. Those references need to resolve against the primitive type enumeration, so the field definitions for appId and commCellId compile and report their types correctly again.

Right now the field-definition lookup in this class returns Fdef instances for appId (case 4, id 9142044) and commCellId (case 7, id 1107017) with IMTYPE_INTEGER passed bare. getAllFields builds the same two entries the same way. The bare name only works if something in the class scope exposes those constants directly. The type constants probably now live only on the PrimitiveType enumeration, so the unqualified names no longer resolve. Qualifying each use as PrimitiveType.IMTYPE_INTEGER is the smallest fix. Re-adding constants or aliases to the base class would just repeat the enum's values.

The lookup and getAllFields must use the same type for each field. Sibling classes show the same pattern, for example the blob field with IMTYPE_STRING_BYTE, and those need the same qualification. A test should check that each field's type from the id lookup equals its type from getAllFields, and that it is the integer type.